When two pages are opened in quick succession, such as tapping Friends and then Mail in the same frame, the later page should fully replace the earlier one. Today the Friend page can be left behind. Rapid taps should always end with only the last-opened page on screen.

`OnPageOpenComplete` already ignores completions of transitions that a newer one has replaced: it only destroys `_willDestroyPage` for the current transition. But it then sets `_currTransition` to null unconditionally. The old comment even notes that, unlike close completion, an older transition finishing also clears a newer one. So when the Friend open completes after the Mail open has started, the Mail transition loses its place in `_currTransition`. Its own completion then probably looks stale and is skipped, and the page it should destroy survives.

My fix moves the reset inside the branch for the current transition, so it matches how close completion behaves. I prefer this to special-casing the newer transition, because it makes the stale check the single rule. I also need to update the summary comment. The test should open FriendPage and then MailPage in one frame, wait, and assert that no FriendPage is listed while the mail content shows.